After I set up a new ClassManager database through the data link dialog with a user name and password, the program saves that connection but cannot log in with it on the next start. The saved settings come back changed: the stored password is read back in upper case, so a lower-case or mixed-case password no longer matches on a case-sensitive server. The program should keep the password exactly as it was typed in the data link, so a database made through the dialog also opens cleanly the next time the program starts.

The configuration reader opens the ini file, walks it line by line, and upper-cases each whole line before anything else looks at it. Upper-casing is only needed to find the "[DATABASE]" header and to match keys, but because it is done to the whole line, the value after the '=' comes back upper-cased too. The code's own comment admits this: "ConnectionString = x" yields " X". A password inside the stored connection string, such as the default "classmanager", turns into "CLASSMANAGER", and since the server probably compares passwords by case, the next start fails to log in.

I will stop upper-casing the line itself. Instead I compare the section header in upper case and upper-case only the trimmed key before handing it to SetConfigValue. Lookups by key then behave as before, while the value keeps its case and its leading space. The checks for '[' and '=' do not depend on letter case, so the line structure is parsed the same way. The quirk where lines outside the database section pass the previous key and value again is separate, and I am not touching it. The reader also opens the file with read-write access even though it only reads. I will open it read-only, which should not block anything else that has the file open.

On the test side, the new-database test currently gives the data link only a catalog name, with no credentials. I will have it supply the user ID and password from the same connection string the wrong-password test already builds. So both tests share it, I will move that builder to a static field on the class. After the database is made, the test closes the main window, starts the program again, and checks two things: no messages appear, and the provider string names the new database. That pins down that the password survives a save and a fresh read with its case intact.

Starting again means connecting, and a connection may now ask for a password. The restart helper therefore has to call ConnectDB inside its dialog handler rather than before it, and the shared setup that first gets the database instance needs a handler that declines any password prompt. Other callers of the reader that depend on upper-cased values still need a look.